The intersection controllers have no tests. That covers the stop-sign junction, the T junction and the roundabout. How they decide which car waits and which one goes (priority roads, left turners, cars already on the ring) goes unchecked, so regressions slip through. Tests are needed that drive cars through each kind of junction and check who stops, where they stop, and when each one moves off.

The shared Traffic lesson base already builds scenes, cars, sensors and lamps. It has no way to tell a car it is about to turn, to place the road-area sensors that crossroad controllers read, or to run the simulation until a condition holds. Every junction test would need all three. So I am putting them in the base class and not repeating them in each test class. To set a turn I use the same turn sensor the game uses, put at the car's position with the turn point 1000 units ahead along its forward vector. The turn angle is the car's yaw minus 90 for left and plus 90 for right. That way the real turn logic runs, not a forced field.

The area helper wraps TCAreaSensorController with a road direction and an optional junction. The run-until helper always steps at least once. It stops after 3600 steps, so a condition that never comes true cannot hang a test. The tests should check stop positions at the stop points, which car goes first, and that Host.Errors stays empty.